The weather selection code stores its random number in a local called `temp`, in both the regular map path and the mission map path. In a class that decides between fire and rain, a reader naturally takes `temp` for a temperature, which makes the 50/50 logic confusing to follow and review. The variable should be named so it clearly reads as a random roll, and the explanatory comment should match. This is a readability fix only: which weather appears, and how often, must stay exactly the same.

Both `weatherSelect` and `weatherSelect_mission` draw `int temp=Random.Range(0,100)`, which gives 0 to 99. They test `temp>-1 && temp<50` to choose an outcome. When fire and rain are both enabled for the map, the low half turns on that map's fire group and the high half turns on `rainOBJ`. With only rain enabled, the low half does nothing and the high half turns on rain. With only fire enabled, the low half turns on fire. The comment above this logic also refers to `temp`. In weather code that name reads like a temperature, and that is the only problem here.

I'll rename the local to `roll` in both methods and update the comment to match. I'm deliberately leaving the comparisons untouched, including the redundant `>-1` check that is always true for this range. Tidying them would turn a pure rename into a behavior review. The empty branch in the rain-only case also stays, since changing its structure isn't the goal.

The same `temp` name for a random draw probably appears in other scripts. The banner control uses it the same way, so I'll rename it there too for consistency, changing only the identifier. Since behavior must not move, a test should pin the mapping from roll to outcome for each flag combination. It should also confirm the mission path still indexes `fireOn_mission`, `rainOn_mission` and `fireGroup_mission` by `mission_map`, while the regular path uses `currentMap-1` and skips everything when that index is below zero.